Find-and-replace and redaction in the PDF editor only draw over the matched words: a box or the new text goes on top, but the original glyphs stay in the content stream. Text extraction still returns "Acme Corp" next to "Zenith", and a redacted word can still be copied out from under the black box. Replacing "Cat" also hits "Catalog". What I want is for the covered text to actually leave the page, for the other words to keep their positions, and for replacement to touch whole words only.

Right now FindTextMatches does a case-insensitive Contains on each PdfPig word. FindAndReplaceText and RedactText then open the page with XGraphics and paint over each match: a white box plus the new text, or a filled box. The content stream underneath is never touched, so extraction still returns the old words. The current test misses this, because it only asserts that "Zenith" appears somewhere in the extracted text, and it reads the "Acme" bounding box from the redacted file, where that word still exists.

So before drawing, I have to remove the text objects that fall inside each match area. I'll parse the page content with PdfSharp's content reader, track the text state through q/Q (CTM, font, size, spacing, scale, leading, rise), and cut the show operators whose glyphs land in a slightly padded match rectangle: 0.10 for replace, 0.15 for redact. Redaction can keep substring matching. Replacement has to match whole words, or "Cat" would overwrite "Catalog", so I'm adding a wholeWords option that compares exactly, or after trimming surrounding punctuation.

The test should take the word boxes from the original file before any editing. After replacing, the page's words should read exactly "Invoice for Zenith". After redacting, the filled path has to cover the original "Acme" box, the remaining words have to be "Invoice", "for", "Corp", and "Corp" should keep its original left edge to one decimal place, which shows the remaining glyphs weren't shifted. A "Cat and Catalog" page is the check that replacement leaves longer words alone.